The wingmen skill test currently builds its own world. It sets up a bare owner creature and adds the wingmen config to a hand-made skill list. It casts the skill by calling Execute directly. It also assumes the drone's port is a fixed offset from the owner in world space. That proves little about the shipped game. The test should instead start a real new game's mission, let the player cast the first active skill with the first skill key, and check that the drone flies in, fires bullets, then returns to its port and hides. The port should be measured relative to the player's facing, and the run should leave a clean log.

Today the test uses a FrameworkScope and an Owner creature. It pulls a BaseActiveSkillLogic and wires its EnergyLogic by hand. It then adds WingmenActiveSkillConfig with id 2404 at slot 0 and calls skills.Get(0).Execute(). A helper, ShootsAtAThreateningEnemy, checks the shooting. Afterwards it waits 180 frames and expects the drone to be inactive and hidden near owner position + (-2,2,0) + (1,2,0). None of this goes through input or the player's shipped skill logic, so a broken key binding or a missing skill in the shipped setup would go unnoticed. The port calculation also ignores rotation. It only holds because the test owner is never turned.

I want the test to drive the real game path. I open a PlayedGame and get the player from FightTests.Mission. I wait until CombatManager has characters and the player holds a PistolWeapon, which tells me the mission is up and the wave's creature exists. Then I press InputManager.Combat.Skill1 the way TripTests does and wait until the drone reaches DroneState.Combat. I let 30 frames run and assert that at least one Bullet exists. This is coarser than the old threatening-enemy helper, but it is what can be seen without building the target myself. It probably relies on the wave creature being in range; I still need to look at that.

For the return, I keep the 180-frame wait and the inactive/hidden check. I compute the port as player position plus the player's rotation applied to (-2,2,0), then add the unrotated (1,2,0) follow offset as before. The mission player may face any way, so the rotation matters. Whether the follow offset should be rotated too still needs a look. The failure message now prints both the drone position and the port, to make a mismatch readable. PlayedGame.AssertCleanLog at the end catches errors the run logs along the way.

New usings are needed for PistolWeapon, InputManager and the SaveLoad test helpers. The test name changes to say the skill key does the casting. This matches the sibling skill-tree test, which now also reads the shipped player config instead of building nodes.